Screens read their label texts by bare phrase numbers, which are hard to read and easy to get wrong. The new customer detail dialog and VAT list need to read labels by name, including a few texts with no phrase yet (mobile, code, "is company", value). Names must resolve to the same numbers other screens already use for the same text, so every screen shows identical wording in each language.

Today the phrase table is read through Utils.phrases with literal numbers, as the VAT list still does with 321, 36 and 37. The new customer and VAT screens read through named constants instead, and the program expects two sets of names: one in the style some existing screens use (SUP_NAME, SAVE, MSG_DELETE, LBL_DETAILS) and one in the style the new screens use (SAVE, UNDO, CARDDETAIL, NAME, VATNUMBER). I'm adding both as enums inside the class, not merging them into one, probably so that no existing caller has to be renamed. The rule I hold to is that shared texts share a number: SAVE is 31 and UNDO is 32 in both, DELETETHEITEM and MSG_DELETE are both 36, NOITEMSELECTED and MSG_SELECT_RECORD_TO_DELETE are both 37, and CARDDETAIL and LBL_DETAILS are both 39. MOBIL, CODE, ISCOMPANY and VALUE have no counterpart, so they take 470 to 473.

Callers cast to long before indexing, so the values only have to match the phrase keys. The new numbers must exist in the phrase data for every language. Otherwise the detail dialog's lookup of MOBIL, CODE or ISCOMPANY, or the VAT grid's lookup of VALUE, probably fails on load, so the phrase data still needs checking. I'm also dropping the Struct.Data, Searching, EmailClient and Customer usings, which I believe this file no longer needs. The build will confirm that. A test should check that each named value equals the literal number used elsewhere for the same text, and that 470 to 473 are present once phrases are loaded.